With a four-color calibration, a measurement through a single filter (green, red, blue or XB) should read the reference's luminance at the point. It does not today, because no per-filter luminance coefficient is kept or saved. The test should check the reading, not just that the matrix is found.

Today the four-color calibration builds a matrix whose rows 1 to 3 map each filter onto X, Y and Z. Row 0 is left at zero, and both AddOneColorMeasurementData and the ColorMatrices load/save loops start at row 1. So a measurement through a lone filter has nothing that turns its reading into Y. The test FourColorCalibrationKeepsAMatrixForEachFilter only checks that a measurement finds its matrix, so the missing luminance goes unnoticed. The fix is to fill row 0 with the monochromatic coefficient RefColor.Y divided by each filter's reading, skipping zero readings. Green and blue are also skipped when they are unused. Row 0 has to be scaled by RefPixSum like the other rows, and stored in the a4n columns.

In the test, for each filter 0 to 3, I take a calibrated measurement through only that filter and read TrisY at pixel (320, 240). It should fall between 99 and 101, which probably matches the reference Y the test sets up. Checking the value, not just the matrix lookup, confirms the coefficient survives scaling and the database round trip.